When a purchase receipt bill (采购收货入库单) is being entered, the user picks a supplier and one of its contacts in the supplier picker. The chosen contact's name, phone, mobile and fax should land in the bill's contact boxes and be saved with the bill. Nothing currently guards this hand-off, so a change to the in-bill screens could silently leave the contact empty. A test is wanted that pins down this behaviour.

The storage in-bill screen, CK_StorageInBillView, inherits its supplier-picker handling from CK_InBillView. The handler that receives the picker's result, _Base_SupplierCopyDialog_SelectedDataComplete2, takes a supplier row and an array of contact rows. I expect it to copy the supplier's terms and the contact's fields into the current row of bsCK_StorageInBill, but that still needs a look. Driving the real picker would need a modal dialog and database lookups. So I call the private handler through reflection with hand-built DataTables instead. The supplier table carries the term columns InDeliveryTermsID, InPaymentID, InPaymentMethodID, InTransportID, InFreightID and InPOClearID, all set to 0 so no lookup values get in the way. The contact table carries SysNo, InSupplierID (db.Supplier from the fixture), Contacter, Phone, Mobile and Fax.

The screen has to be shown and NewOpenBill called first, so the binding source has a current row to write into. Without that, the handler has nothing to fill. The test reads the current DataRowView and asserts that Contacter is "张三" and Mobile is "139". That is enough to prove the contact reached the bill row without restating every column. The view is disposed in a finally block so a failed assertion leaves no open form behind for the tests that follow. No production code needs to change for this. If the assertions fail, that shows the hand-off is broken.